An online application for an application object cannot currently be set up on its own from just that object's GUID, so the online manager is hard to exercise, for example in tests with inert host doubles. A new online application should start out not logged in, in an unknown state, with empty monitoring, flow and force lists. Creating a watch should go through the online manager's shared monitoring, so watches from an application behave like all others. Callers that use the asynchronous logout entry point must be able to call it and get an immediate logout.

The class keeps its monitoring and flow helpers, forcing service and breakpoint sorter in readonly fields, along with the flow and "done reached" dictionaries, but there is no simple way to build an instance from just an application object GUID. I am adding a constructor that takes that GUID and sets everything to a pre-login state. Both helpers start with IntelByteOrder, the forcing service gets this application and the monitoring helper, the breakpoint sorter gets this application, and _appState is ApplicationState.Unknown. I assume login later sets up whatever depends on the real device, including its byte order, but I still need to confirm that login replaces or reconfigures these helpers.

CreateWatch now creates an OnlineVarRef directly, with a null second argument and this application's GUID. That bypasses the online manager's monitoring instance, so these watches may not be tracked the way other watches are. I will delegate to APEnvironment.OnlineMgr.MonitoringInstance.CreateWatch instead of keeping a second construction path, and a test should check that the call reaches the monitoring instance.

The public FlowControlEnabled auto-property stores a flag that nothing in this class seems to read. I am removing it, but I first need to search the rest of the project for anything that sets or reads it. The Core.Environment using directive appears to be unused and can go too, after a build check.

BeginLogout runs Logout(false) synchronously and returns null, which I believe matches how the asynchronous login hands out no result. The risk is that a caller waits on the returned handle or relies on the callback. The callback is never invoked, so I need to look at BeginLogout's callers and see whether any expect an EndLogout.

Tests should pin down three things. A freshly built application is not logged in, is in the Unknown state and has empty flow and force lists. CreateWatch goes through the monitoring instance. BeginLogout leaves the application logged out and returns null.